Across the registration data access and service code, position ids are called "pelrimex" in method names, parameters and comments: for example, the queries that return positions whose days in an interval are all calculated. The term is unclear, matches nothing in the schema (the column is ansatt_nr), and makes the code hard to read and search. Rename every such use to plain "ids" wording, in public method names and in documentation, so that callers and maintainers see what is passed in. Behaviour must not change. Every caller must build against the new names.

In RegistreringSqlDB there are two queries named after "PositionPelrimex". The first, the AndDontRequireAbsenceCalculation variant, pushes the list into a temp table through SqlInPartHelper.GetJoinPart against ansatt_nr. It right-joins so that a position with no ansatt_dato rows still comes back, and it keeps positions whose rows all have ansatt_dato_berkode = 1 and ansatt_dato_berfra = 0. The second returns an empty set early for a null or empty list. Otherwise it returns positions that have rows in the interval and whose rows are all calculated. Both pass their own method name through nameof to the SqlInPartHelper constructor, together with 200 and 100. The lists hold position numbers, yet names and comments call them "pelrimex", a word whose meaning is unclear and that matches no column. That is the whole problem: the naming hides what the arguments are.

I am renaming rather than adding anything. Pelrimex becomes Ids in both method names and in the positionPelrimexToUse parameters, and the comments that speak of "pelrimex" now say "ids". One alternative is to rename only the parameters and keep the public method names, which avoids touching callers. But the method names are where readers meet the odd word, so a half rename leaves the confusion in place. Another alternative is to keep the old names as obsolete forwarding wrappers. That adds surface for no gain, since I have the whole solution and the compiler finds every caller.

So the service layer changes too. The private wrapper that runs the first query inside DataHelper.TransactionWrapper needs its name and its positionPelrimex parameter renamed. The public and internal overloads of the second query in the registration service also change, along with their param doc, which should read "Ids of positions to check for". I also want to tidy the nearby positionPelrimex parameters, for example on ListAnsattDatoCargosInDateIntervalForPositionsOrAll, ListAvvikByPositionIdList and ListDeviationsByPositionAndAbsenceCode, and stray comments such as the one about jobs being added back under new registration ids. That way the word does not survive anywhere. I still need to grep for string literals, reflection, mocks and named arguments such as positionPelrimex: in callers, because the compiler catches the named arguments but not literals.

One subtle point: because nameof feeds the SqlInPartHelper constructor, the string it receives changes with the rename. It is probably used to label or name the temp table. I need to check what the helper does with it, and whether it has a length limit or anything that keys on the old name. The new names are shorter, so a length limit is unlikely to bite, but I want to confirm.

The query text, join direction, grouping and empty-list handling stay as they are. The comment on the first method still warns that an empty list produces "RIGHT WHERE ...", which is not valid SQL. That is a behaviour question outside a pure rename and deserves a separate look rather than being folded in here.

For tests, existing ones that call these methods need their names updated. They should still show that the second method returns an empty set for an empty list and that a position with no rows in the interval is left out. For the first method, a position with no ansatt_dato rows in the interval is still included, and duplicate ids in the input produce one entry. Passing the same data before and after the rename is the evidence that only names moved.